The solution no longer compiles: a using directive in the data download view model points at a CSV file type as if it were a namespace. Also, a failed location download leaves the "downloading locations" state stuck on. Missing-location processing also cannot be handed "no resolution chosen yet". All three need fixing so imports work again.

The using directive imports BrivaTia.v200.CsvFileFormat.CsvFile as a namespace. CsvFile is a class, so the compiler rejects it. The code probably relies on types nested in that class, such as the missing-location resolution enum. Turning it into a using static brings those nested types into scope without qualifying every use. The legacy view that shares this dialog needs the same fix. I prefer this to fully qualified names, which would touch far more lines. The same build pass also fixes ambiguous User, GalriNorInstrument and LoginStatus references in other files.

In the location download, the catch returns false before IsDownloadingLocations is cleared. After a failure the flag stays true, and anything bound to it keeps showing a download in progress. I clear it in the catch and leave the existing reset after the try alone. A finally block would also work but would restructure more. ProcessMissingLocations should take a nullable LegacyMissingLocationResolution. The view only sets Resolution when a radio button with a matching Tag is checked, so it can still be unset. I still need to check how the method body branches on a null value. Tests should cover two things: a throwing download returns false with the flag reset, and a null resolution is handled without an exception.